The enabled-state handler on the BxLabelledCheckBox control is still named after an older LabelledCheckBox name, so it no longer matches the control's class and designer Name. This makes the code harder to search and read. The handler should carry the control's current name, and the control should behave exactly as before.

The control is registered as "BxLabelledCheckBox" in the designer code, but its EnabledChanged handler is still called LabelledCheckBox_EnabledChanged. The handler is used in two places. The designer wires it to this.EnabledChanged. The property setter that sets TabStop also calls it directly, because that setter leaves the control's own Enabled unchanged, so EnabledChanged never fires from there. The handler sets InnerCheckBox.BackColor from Enabled, using ControlDefaults.ControlBackground or ControlDisabledBackground, and sets InnerLabel.ForeColor.

I will rename the method to BxLabelledCheckBox_EnabledChanged and update the designer subscription and the direct call together, so the two cannot drift apart. I am doing a plain rename, not restructuring how the colors are refreshed, because the method body needs no change. No other files change alongside this, but some of them may still refer to the old name. I need to search the project for LabelledCheckBox_EnabledChanged, including any designer or resource files, so the build does not break. A test can toggle the property and check the inner colors, confirming the behavior is the same as before.